When a user resizes columns in the product list and reopens it, the layout should come back as they left it. Nothing currently checks that this save-and-restore works, so a regression would go unnoticed and users would lose their arrangement.

The product list form, FrmStkList, has a GridView1 grid. Program.grid_yaz takes a form name and a grid and stores the grid layout, keyed by that name. Opening the form probably reads the stored layout back during load, but I still need to confirm where that happens and that the key it uses matches ilk.Name. No test covers the full round trip. I want the test to go through the real path. Calling a read routine directly would skip the form's own load code, and that code is the part most likely to break.

So the test opens one FrmStkList with the shared frm, sets the first column to 321, and saves with grid_yaz under the form's Name. It then closes that form, opens a fresh one and asserts that column 0 comes back at 321. I chose that width because it is unlikely to match any default, so a pass cannot be an accident. Closing the first form before opening the second also checks that the restored value comes from stored state and not from a live instance.